The main menu can't tell which upgrade each character's crates reveal or how many stars each one costs. That data is meant to live in the "RoomUpgrades" JSON file, but the central configuration holder never loads it. It should be loaded alongside the other game configurations so menu code can ask for a character's upgrade at a given level and its cost.

The central configuration class in Landano.CYLAVEL.Common holds one field per configuration: the arrow swipe and puzzle micro game configurations, GameRunConfig, and others. The constructor fills each field with CreateAndLoad and exposes it through a read-only property. The new RoomUpgradesConfig in Landano.CYLAVEL.MainMenu derives from ABTestableConfiguration, names its file "RoomUpgrades" and can't refresh. Nothing creates an instance yet, so no menu code can use it. The fix follows the existing pattern: a private m_RoomUpgradesConfig field, a CreateAndLoad<RoomUpgradesConfig>() call after the GameRunConfig one, and a getter property. It also needs a using for the MainMenu namespace. Building it ad hoc in the menu would skip the shared loading path and the A/B-testable handling the other configurations get.

I'm relying on RoomUpgradesConfig for edge cases. A null JSON file keeps the previous values. A missing character, a negative level, or a level past the list's end gives a cost of -1 and an empty type. A test should load a sample file and check the cost and type at a valid level. It should also check the -1 and empty results for an unknown character and for out-of-range levels. Callers in the menu still need a look to read it through this property.